The VMware console connection descriptor no longer compiles, because it refers to enum members that the shared connection enums no longer have. It needs to use the current connection type and category names, as the other descriptors do, so the business layer builds again and console entries keep their type and group.

The descriptor's constructor passes ConnectionType.VMwareConsole to the base constructor, with a lowercase "w". It also sets ConnectionCategory to ConnectionCategory.VirtualMachines. Both names are probably stale. The other descriptors are being moved to the current enum spellings: ConnectionType.VMWare, ConnectionType.Scp, ConnectionType.Group, ConnectionType.S3. The plain VMware descriptor now files itself under ConnectionCategory.Virtualization. The console entry should sit in that same category so the two VMware types stay grouped together.

I am going to rename the references to ConnectionType.VMWareConsole and ConnectionCategory.Virtualization. I will not add aliases or keep the old members alive. The other descriptors already follow the new names, and two spellings would invite drift. The capability flags, such as SupportConnectionOverrides and SupportBuiltIn, stay as they are. Other references to VMwareConsole or VirtualMachines elsewhere in the solution still need a check. So does any persisted form of these values, in case old names were stored by name and not by number. A test should confirm that this descriptor reports VMWareConsole as its type and Virtualization as its category.